Route directions break in two situations. When the start place has no path leaving it, the lookup throws an exception instead of telling the user there is no route. When a dead-end path next to the start leads back (a both-ways path), the directions come out wrong. The user should get "Path does not exist in database." for an isolated place, and correct directions that skip the dead end.

Right now `getConnectedNodes` builds a comma-separated list from the path rows that leave a node, then trims the last comma with `Substring(0, s.Length - 1)`. If no row matches, `s` is empty, the length becomes -1, and it throws. I'll switch to `TrimEnd(',')`, so an empty list comes back as "". The caller then returns -1 as soon as it sees "", before splitting. I should check that the callers of this routine treat -1 as "no route", which probably produces the "Path does not exist in database." text.

The second fault is in how the walk picks its next node. Each time it sets that node's `prevnode` to `k` without checking anything. With a both-ways dead end such as Square–Nook, the walk can step from Nook back onto Square, which has already been visited, and overwrite Square's `prevnode`. `getPathString` follows only `prevnode` links back to the start, so that overwrite corrupts the chain. I'll only set `prevnode` when the row's `visited` is 0, so visited nodes keep their first link. The test should route Square to Fort past the dead end and check the exact direction text. It should also route from a place with no paths and expect the not-found message.